A MacAddress built with the public constructor is unusable until it gets native data: its octet array is missing, so turning it into text fails instead of giving all zeros. Two MacAddress objects with the same octets also compare unequal and hash differently, because the comparison looks only at whether both hold the same array instance. Fresh addresses should be zeroed, and equality should follow the octets.

Today the parameterless constructor creates a default Native_NORTAVIO_MacAddress, so m_array is null. Anything that walks the array, like the hex text, probably fails on a fresh instance. Equals and GetHashCode go through EqualityComparer<byte[]>.Default. For arrays that is reference equality, so two addresses copied from separate native structs never match even when every octet agrees. The internal constructor copies the struct, which makes this the common case.

I'll allocate m_array in the public constructor with NativeRecordSizes.NORTAVIO_MAC_LEN bytes, so a new address reads as all zeros. I'll switch both Equals and GetHashCode to StructuralComparisons.StructuralEqualityComparer. Keeping one comparer for both methods keeps the hash in line with equality. It also lets me drop the System.Collections.Generic import in favour of System.Collections, instead of writing a hand-rolled loop plus a separate hash. Two null arrays still compare equal under the structural comparer, but with the constructor fix only a native struct lacking an array could give that. IpV4Address and IpV6Address have the same null-array constructor and get 4- and 16-byte arrays to match. Whether their equality also needs the structural comparer still needs a look. A test should pin that new MacAddress().toString() gives "00:00:00:00:00:00", that a fresh IpV4Address reads "0.0.0.0", and that a fresh IpV6Address reports size 16. Ideally it also checks that two distinct addresses with equal octets are Equal and share a hash code.